In the gameplay code that draws the grenade icons and the life bars, the variable that holds the result of EngineHelper.GetScreenCoords is called posWorld. That value is a 2D screen point, not a world position, so the name misleads anyone reading the layout code. They may think a world-to-screen conversion is still missing, or that world units are being put into a Rectangle. The variable should be named for what it really holds, and nothing should change at runtime: icons and bars must sit exactly where they sit today.

In this file, three loops call EngineHelper.GetScreenCoords with viewProj, a node's GlobalMatrix, an offset along Vector3.UnitY, and the width and height. The result goes into a Vector2 called posWorld. The first loop is the grenade icon placement, where the offset is Vector3.UnitY * verticalOffset. The other two are the monster and human life bar loops, where the offset is plain Vector3.UnitY. In every case posWorld.X and posWorld.Y are cast to int and used as the top-left of a Rectangle. So the value is already in screen pixels, and the name claims the opposite. The same kind of confusion shows up in the AI actions, conditions and spawner that change with this: names like direction2, v0, eps, rand and Eps are being replaced with names that say what the value is.

I'll rename posWorld to screenPos in all three places. Fixing only one loop would leave the life bar loops and the icon loop out of step, and those are easy to compare side by side. I'm not going to touch GetScreenCoords itself or add a helper to build the rectangle, even though the monster and human loops are nearly the same. That would be a refactor, not a naming fix, and it could change behaviour. The casts, the percent != 1.0f check, and the LifebarWidth * percent width calculation all stay exactly as they are.

Each posWorld is local to its foreach body, so screenPos can't clash with another name in the same scope. Still, I'll check that no outer variable named screenPos is already in the enclosing methods. I should also search the file for any other posWorld I might miss. The comments near these lines talk about icon placement and bar width, not the variable name, so they don't need edits.

Nothing observable changes, so there is no new behaviour for a test to pin down. The existing build, plus any screenshot or layout checks, should show the icon rectangles and bar rectangles at the same coordinates and sizes as before. That includes damaged units getting a bar and full-health units getting none.